The wire lookup on Form2 still reads the Провода_Zalnonix table of the shared dataset. The catalogue the application should use is the Провода_Ункомтех table. As things stand, the wire properties table (DataGridView9) is filled from the wrong catalogue. Wire rows should instead be found in Провода_Ункомтех, using the same name-matching rule as now, and DataGridView9 should be filled or blanked exactly as it is today. This matters because the shown mass, diameters, sections and other characteristics come from that lookup, so a wrong catalogue gives wrong data.

When the name cell for row rr in DataGridView8 is not painted red, this block loops gg over every row of Form1.Database1DataSet1.Провода_Zalnonix. For each row it joins Item(1) and Item(2) with a single space and compares the result with DataGridView8.Item(0, rr).Value. On a match it sets DataGridView9 to 12 rows and fills them from the "^"-separated MASPROVOD(rr) record. In the else branch it fills the table with blank values, but only when gg is the last index and that last row also fails to match. The only problem is the table: every reference points at Провода_Zalnonix, and the catalogue we want is Провода_Ункомтех.

The fix is to retarget all of those references in both places, the loop bound and the two comparisons, so that the bound and the row lookups always refer to one table. I will keep the matching rule, the ToString calls, the space separator and the last-row test as they are. These are the same conventions used elsewhere, so retargeting is enough. Adding a second lookup path or falling back to Zalnonix would split the logic across two catalogues, and nothing here calls for that. Other Form2 code reads this catalogue too: the DataGridView9 fill, the load recalculation with poprkof, and the specification build that uses Item(10). Those should switch in the same change, or the screens will disagree. I still need to check that the typed dataset actually exposes Провода_Ункомтех and that its column order matches.

Edge cases: if Провода_Ункомтех is empty, the loop runs zero times, so DataGridView9 is cleared and no blank table is drawn. A row whose columns break the comparison is swallowed by the Try. A test should pick a wire name that exists only in Ункомтех and confirm DataGridView9 is filled. It should also confirm that a name absent from that table produces the blank 12-row table, and that a red name cell leaves the table empty.